The two font-loading helpers in the mobile UI typeface code each store the result of SKTypeface.FromStream in a local variable and then return that variable straight away. This adds noise to small methods. Tidy them so they return the typeface directly, with no change in behaviour.

Both helpers copy a resource stream into a MemoryStream when needed, wrap the bytes in an SKMemoryStream, and call SKTypeface.FromStream. They then assign the result to a local named result and return it on the next line. The local is never read anywhere else, so it only adds a line and a name without giving any information. Returning the FromStream call directly reads the same and keeps the two helpers parallel.

The null case must stay intact. The existing comment says SkiaSharp returns null when the bytes are not a usable font. Callers therefore still get null in that case, and I keep the comment where it is. Nothing else in the file needs to change. A test, if one exists, should confirm that a valid embedded font still produces a non-null typeface and that bad bytes still produce null.